When printing these 2025 forms with the "original" form kind, each recipient gets their own page. However, every default field is stamped onto that page, including defaults meant for other slots. Pages therefore differ from the normal layout and can carry stray values. Default fields should follow the same rule in both layouts: a slot gets only the defaults whose names end in its number.

The print parameter options should be renamed to say what they mean, since "Original" and "Form" are confusing. Callers should use `FormKindEnum.OneRecipientPerPage` and `PrintTypeEnum.PrePrintedForm`.

Unused imports should be dropped.

Right now both print entry points call `FillFormsData` with `sameRecipientPerPage` set when `parameters.FormKind == FormKindEnum.Original`. They build `Generate` with its third argument true when `PrintType == PrintTypeEnum.Form`. Inside `FillFormsData`, the `sameRecipientPerPage` branch builds one page per recipient. Whenever `defaultData` is non-empty, it appends the whole list to that page. The comment above the branch says this is the only difference from the other branch when there is a single slot. The other branch adds only the default fields whose name ends in "1". So the same data produces different pages depending only on the form kind, and defaults for other slots leak onto the per-recipient page.

The fix is to filter `defaultData` by the current slot index `i` in the per-recipient branch, using `q.Name.EndsWith(i.ToString())`. That is the same naming convention the comment describes for the other branch. I considered stripping defaults entirely or special-casing them, but reusing the slot-suffix rule keeps both branches consistent and matches how field names already carry their slot number. The comment then needs rewriting to say the two branches now give the same result.

The enum names `Original` and `Form` describe neither behaviour. I am renaming them to `OneRecipientPerPage` and `PrePrintedForm` in `PrintParameters`. Every reference has to move with the rename. That includes the parallel form classes in `LanviLor.Forms2025` that carry this same `FillFormsData` code and need the identical default-data fix, plus any UI or caller code that sets these values. I still need to search the whole solution so nothing keeps the old names.

The `iText.Kernel.Geom`, `iText.Pdfocr.Tesseract4.Exceptions`, `WelmeTixData` and `WelmeTixData.Forms2025` imports look unused. I will confirm that the build still resolves everything after removing them.

There are two edge cases with the suffix match. `EndsWith` on the string form of `i` also matches longer numbers ending in the same digit, for example "11" matches "1". A null `Name` would throw. I should check that default field names keep to the expected pattern.

A test should print one recipient under `OneRecipientPerPage`, with defaults named for slot 1 and slot 2. It should assert that only the slot-1 defaults appear, and that the page matches what the other branch produces. A second test should assert that `Generate` receives true only for `PrePrintedForm`.